The project does not build cleanly in this file. FieldCache objects are passed straight into Empty(), which expects a usual value, and the compiler does not accept the implicit conversion. These emptiness checks on field caches need to compile while keeping their current behaviour.

Right now the enable/disable wiring loops over GUI elements, reads oGUIElement.FieldCache, and guards on Empty(oFieldCache). The same applies when a GUIElementLogical collects the child elements in its row. Empty takes a __Usual, and C# does not apply the user-defined conversion from a FieldCache in this call, so the call fails to compile. The same pattern shows up across the library: Rt.Empty, Functions.Empty and AScan calls elsewhere are being given an explicit __Usual.op_Implicit, so I am doing the same thing here for consistency. I am not switching to a plain null check. Empty on a wrapped object probably treats null as empty, but keeping Empty leaves the semantics exactly as the runtime defines them.

I will wrap only the arguments to Empty. The EnabledDisabledBy null and Length checks stay as they are, and the short-circuit order is unchanged. A test should check two things. An element with a null FieldCache is still skipped by the enable/disable loop. An element with a null or empty EnabledDisabledBy is still added as a child of the logical element.